Calls into the host activity across the Android app are cluttered with casts that add nothing. Almost every place that marshals navigation onto the UI thread or looks up a view such as the toolbar, progress bar or main view first casts `MainActivity.Current` to `Activity`, even though that same object is used without any cast for `GetString`, `StartActivity` and `SetSupportActionBar`. The cleanup should cover the home menu tiles and every other screen and helper that uses the pattern. Behaviour must stay exactly the same: each tile still opens the same screen, and the same views are found.

In the home menu's click handling, each tile position maps to one screen. Positions 0 through 15 each have a case, and the default branch, which also catches -1 when a holder has no position, falls back to the PNR screen. Every branch navigates inside `((Activity)MainActivity.Current).RunOnUiThread(...)`, nearly always by pushing the fragment through `MainActivity.bringFragment`, though one path calls `StartActivity` with a view intent instead. The cast looks like leftover noise. Elsewhere in the same code, `MainActivity.Current` is used directly as an activity: `GetString`, `StartActivity` and, in other screens, `SetSupportActionBar`. So `Current` is probably typed as `MainActivity` or some other `Activity` subclass. If that holds, upcasting it to `Activity` is a plain reference conversion. It cannot fail, and it changes nothing at runtime.

The simplest fix is to drop the cast and call `RunOnUiThread` and `FindViewById<T>` directly on `MainActivity.Current`. I considered other options. A local variable per branch would still repeat in every case. A shared helper would be new API for what is only a readability problem. Merging the near-identical case bodies is a separate refactor and would make this harder to review. I'll keep the scope to removing the casts, so every branch keeps its shape and the tile-to-screen mapping stays exactly as it is.

One thing can change behaviour. If `MainActivity` declares its own member named `RunOnUiThread` or `FindViewById` with the `new` modifier, the cast currently picks the `Activity` version. Removing it would bind to the hiding member instead. I need to check `MainActivity` and its base classes for that before touching the call sites. Overrides are not a concern, because virtual dispatch ignores the static type. If `Current` can be null, the cast passes null through and both versions throw `NullReferenceException` at the same spot, so nothing changes there either.

The same pattern appears across the project, not only in the home menu. The search-trains flow casts before pushing the result fragment, and the nearby screen does so before opening the pics or map fragment. The fare enquiry screen uses the fully qualified `Android.App.Activity` cast for its toolbar lookup and result navigation. The guide screen uses the cast for progress-bar visibility, the `tool_bar` lookup and its card navigation. The web-view helper uses it for the `mainView` `FrameLayout` lookup and its title-based navigation. I'll clean all of these in one pass, and search for any remaining `(Activity)MainActivity.Current` or `(Android.App.Activity)MainActivity.Current` so none are missed. After that, some `using Android.App;` directives may become unused. I'll only remove them where nothing else in the file, such as `Activity` as a type elsewhere, still needs them.

I won't fix other things here even where they look questionable. That includes the guide screen calling `.Visibility` on a `FindViewById` result without a null check, and the two title checks in the helper that both open live status. They are outside this cleanup, and mixing them in would blur a change that is meant to preserve behaviour.

The compiler gives the main guarantee: if `Current` were not an `Activity`, the calls would not compile. A useful test would tap each home tile at positions 0 through 15 and check that the expected fragment type reaches `bringFragment`. It should also check that an unknown position, including -1, still opens the PNR screen. A smoke check that the guide screen still toggles the progress bar and sets its toolbar would cover the `FindViewById` call sites.